The stone entity still points at old data and lookup members: the hit-flash colour, the range used when it explodes, and how `GetOwner` finds the owning entity. These need to use the project's current members so the class builds and behaves correctly. In particular, the owner should be resolved from the stone's own entity ID rather than its camp ID.

Right now the stone builds `HitFlasher` with `StaticObjectData.NPC370BugColor`. When it explodes, it gathers targets with `InteractiveManager.GetBodyCollisionWithinRange` using `EntityData.NPC370_STONE_RANGE` and the type filter of 1 and 45. `GetOwner` asks the entity manager for `GetEntityByCampID(m_iCampID)`. Related code is moving to other member names, for example `IsRemake` becoming `arpe` and `IsDizzy` becoming `apph`. So these references probably need to follow. The colour becomes `StaticObjectData.ivy` and the range becomes `EntityData.player2`. Those names are unclear, so I need to confirm that they hold the same colour and stone radius, not some player value. I'll only swap the references. The flasher timings, the 1/45 filter, the mute check and the explosion audio stay as they are.

`GetOwner` is a real change in meaning, not just a rename. It will resolve through `GetEntityByID(entityId)`, so the owner is looked up by this stone's entity ID. A camp ID can match several entities, while an entity ID should match exactly one. The comment above it still talks about a camp ID, so I should reword it to match. Tests should check three things: `GetOwner` returns the entity registered under the stone's `entityId`, the explosion hits bodies within the same radius as before, and the hit flash shows the expected colour.